Three problems need fixing in the game. First, choosing Continue after the final level has been completed throws instead of opening the last scene (Credits). Second, the crate occlusion check underestimates how much of a target is hidden when only every few vertices are sampled, so a crate with one hidden corner is not judged correctly. Third, tutorial hints break when Level1 is loaded more than once, and when the second removal comes before the second hint finishes fading in. In that case the hint should stay invisible.

In GameController, Continue reads the stored LAST_LEVEL_COMPLETED_KEY index and starts `_levels[nextLevel+1]`. When that index is already the last one, this reads past the end of the array. I will clamp it with `Math.Min(nextLevel+1, _levels.Length-1)` so Continue stays on the final entry. I would rather clamp than wrap back to the first level, because the player has finished the game. A test case with completed = 2 should pin this to "Credits". That depends on how `_levels` is laid out, which I still need to confirm.

In TargetObject, `occlusionAmount` divides the occluded count by `_verts.Length`. The loop only visits every `vertexTraversalStep`-th vertex, so the ratio can never reach its true value and `maxTargetOcclusion` is hard to cross. Dividing by the number of sampled vertices, `(_verts.Length - 1) / vertexTraversalStep + 1`, fixes this, and the comment's example should become 18 of 50. With this change the "one corner hidden" crate crosses the threshold, so its expected result in the test flips from true to false. I will also drop the "hidden" case, which tested the same crate lowered further.

TutorialController subscribes HandleTargetRemoved to the static `LevelProgressController.targetRemoved` and never unsubscribes on destroy. Loading Level1 again therefore leaves a stale handler pointing at a destroyed object. Adding an OnDestroy that unsubscribes fixes this, and the test can load twice and then assert that the invocation list has exactly one entry. The fade-out also has a problem: it does not stop a fade-in that is still running on text2, so an early removal can end with the hint fully visible. Calling `DOKill()` before `DOFade(0, 1.5f)` handles that. The test then runs with wait 0 and checks that alpha is still 0 at 1.52s and again 1.5s later.